When a Kubernetes deploy-containers step pulls images from an authenticated feed, the generated pull secrets are wrong. Feed credentials are looked up by each container's name as the user entered it. By the time those credentials are read, the containers have already been populated from their packages, which rewrites the names, so the lookup can miss. Separately, several containers on the same feed each produce their own docker secret. Each feed with a user name should yield exactly one pull secret, found through the names as entered.

Right now the deployment is built and `PopulateContainersFromPackages(context.Variables)` is chained straight onto the build. Later, `BuildFeedSecrets(context, deployment)` walks the containers and reads `KnownVariables.Action.Packages.FeedUserName(container.Name)` for each. Population rewrites container names, so the credential lookup runs against rewritten names rather than the names the variables are keyed by. Either no user name is found and the secret is dropped, or the wrong one is picked up. The fix is to drop the chained call, compute the feed secrets first, and only then populate the containers.

Order matters because `BuildFeedSecrets` probably yields lazily. If I kept the enumerable and populated afterwards, the secrets would be evaluated after the names had changed, which brings back the same bug. So I call `.ToList()` on the result before population and leave a comment on why the ordering matters. The deployment can be null when no deployment is built, so population becomes `deployment?.PopulateContainersFromPackages(...)`.

In the loop, the skip check uses `feedIds.Contains(feedId)`, but nothing ever adds to `feedIds` there. Only ids present before the loop are skipped, so two containers on one feed give two secrets. Switching to `!feedIds.Add(feedId)` records the first occurrence and skips the later ones. Containers with an empty user name still `continue` before anything is added, through short-circuiting, so they don't claim their feed. A test should run two containers that share one feed with credentials and assert that the data files are exactly the deployment and a single secret file.